An order item made of several parts is priced from whichever part happens to be listed last, compared only with the item's own price. If an earlier part costs more, it is ignored and the order is undercharged. The base price should be the highest among the item and all its parts.

In the loop over itensPartes, each part appends its dprodweb to the html and then overwrites valorFinal with the greater of that part's preco_venda and item.preco_venda. Every iteration throws away what earlier parts set, so only the last part matters. A three-part item whose expensive part comes first ends up priced at the cheaper last part or the item price. That is the bug.

I want a running maximum instead. Each part is compared against the current valorFinal and replaces it only when higher. This works only if valorFinal already holds item.preco_venda before the loop. I think it does, but I still need to check the assignment above the loop, because otherwise the item price drops out of the comparison. With no parts, valorFinal keeps its earlier value. The additionals loop that follows is not touched. A test should cover an item whose most expensive part is not the last one, expecting that part's price. It should also cover parts all cheaper than the item, expecting the item price.